The byte/hex helpers in RaltaDex each implement their own conversion, separate from the shared Melnotro.Cryptography library. That means two copies of the same logic that can drift apart. The helpers should produce and parse hex exactly the way the shared cryptography code does, so values are consistent across the codebase.

Today BytesToString runs BitConverter.ToString and strips the dashes, which gives uppercase hex with no separators. StringToBytes allocates hex.Length / 2 bytes and parses each pair with Convert.ToByte in base 16. On an odd-length string the last character is silently dropped, and a non-hex character throws FormatException. The Melnotro.Cryptography library already has SOLVIZAHash.ConvertHash, with overloads for byte[] and string. I'll have both helpers delegate to it and import that namespace, rather than keep a private copy next to a shared one. Both method signatures stay the same, so their callers need no change.

Before relying on it, I need to check that ConvertHash matches the old output: uppercase vs lowercase, no separators, and how it handles odd lengths and bad characters. Its error behaviour may also differ, for example a different exception type. Tests should cover a round trip through both helpers, the exact hex produced for known bytes, an empty array, and odd-length or invalid input.